The MouseLock component sets up its rotation area in a constructor that reads Screen.width and Screen.height. The engine does not allow Screen calls there. The area should still cover all but the right 15% of the screen, so touches there never rotate the view, and it should be built at a point where Screen can be read.

Right now MouseLock has an explicit public constructor that builds rectRotate from Screen.width and Screen.height. The rect covers the left 85% of the width and the full height, with its origin at the bottom-left to match Input.mousePosition. The engine forbids Screen calls in a MonoBehaviour constructor, so this runs at the wrong time, and the rect probably never gets valid dimensions. GamePlay has the same problem with its SW/SH reads and its rectFire field initializer. There the work moves into Awake.

In MouseLock I drop the constructor and build rectRotate at the start of Start, with the same formula. Start already exists as a virtual lifecycle method and runs before the first Update. Awake would also work, but Start is already in place. Subclasses that override Start without calling base would lose the rect, so those overrides still need a look. A test should confirm that rectRotate matches the screen size once Start has run, and that touches in the right 15% of the screen do not rotate the view.